When a server is started with its secure option and the credentials can't be created from the certificate settings (user, password, store, name), the start goes ahead anyway with no credentials. That leaves a server running that can't do what the caller asked for. The start should fail instead, and the library's error should be reported. The FTP server start should behave the same way.

Today, when httpServerSecure is set in m_dwOptions, HttpCreateServerCredentials is called and its return value is thrown away. If it fails, lpCredentials simply stays IntPtr.Zero, and HttpServerStart is still called with that empty handle. The FTP start has the same shape around FtpCreateServerCredentials and FtpServerStart, so I'll change both in the same way.

I'll keep a flag that defaults to true and set it from the create call's return value being non-zero. The start call then runs only when the flag is set. I'm trusting the return value rather than testing lpCredentials against zero, because the return value is the library's own success signal. I'm also not throwing here, so the existing failure reporting after the start stays the single path. Without the secure option the flag stays true and the start runs exactly as before. The cleanup afterwards still runs either way: credentials are freed only if non-zero, and the marshalled strings are released too.

Two things still need a look. First, when the start is skipped, m_hServer keeps whatever it held before. I have to confirm that it is already the invalid value at this point, or a stale handle could read as success. Second, I have to check that the failed credential call leaves an error that the reporting code below actually picks up.

A test should use the secure option with a nonexistent certificate name and expect the start to fail, no handle to be set and an error to be reported. It should also confirm that a start without the secure option is unaffected, for both HTTP and FTP.